DropDownTextBox keeps its own SelectedIndex, but it only changes when a menu item is clicked. If the user then types in the box, it still names the old item, so callers can read a stale selection. The text box should only report that a choice was made and leave the selection to its owner.

Right now the click handler ignores anything whose source is not a MenuItem. For a menu item it stores mDropDown.Items.IndexOf(item) in SelectedIndex, copies the item's Header into Text and raises SelectedIndexChanged. Nothing resets that index when the text is edited by hand, so it goes stale. It is also a second copy of a selection that probably already lives in whatever group drives the box. I could reset it from a text-changed handler by matching the text against the headers. But headers can repeat, and that keeps two sources of truth, so I'll drop the property.

I'll keep the SelectedIndexChanged event as it is, because subscribers rely on it, and reword the class summary to say the event is raised. Anything that reads textBox.SelectedIndex has to switch to the owner's index, so I still need to search the project for those reads. In the test where group.SelectedIndex is set to 1, the assertion on the text box's index goes. The test should still check that Text becomes "second" and that two changes were counted.